The teardown code in SmartView.CustomLogic casts every control field (labels, alarms, buttons, the slider, the alarm event) to IAbstractGObject before calling Dispose. The casts are noisy, make the cleanup harder to read, and tie this screen's logic to that interface for no visible reason. Disposal should happen directly on each field, with the same null checks and the same order as today.

Today the cleanup block checks each field (m_Label2, m_Alarm1, m_Button1, m_Button2, m_Alarm3, m_Label3, m_Label4, m_Slider1, m_AlarmEvent1) for null. It then calls Dispose through an explicit ((IAbstractGObject)x) cast and sets the field to null. I want to drop the cast and call m_X.Dispose() directly. Null checks, ordering and the nulling of each field stay the same, and m_oWindow is handled after these. The only real risk is compile-time binding. If the field types implement Dispose explicitly, or only through the interface, or if they have their own public Dispose with different behaviour, the call could fail to compile or bind to a different method.

I still need to check the declared types of these fields and confirm that a public Dispose exists on each. It should match what IAbstractGObject.Dispose does, probably by being the same implementation. If any type implements the interface explicitly, I keep the cast for that field only, and I don't widen the field types to make the calls work. No other file needs to change. A test should build the screen, run the teardown, and check that every control has been disposed exactly once and every field is null afterwards. It should also cover the case where some fields were never created.